The settings windows, the include/exclude forms and the exclusion item editors name rule kinds and inclusion choices with words the shared enums in BusinessLayer.Common don't know. Examples are Yes/No, Move/Copy, INCLUDE/EXCLUDE, IniFileList and APPENDED_FILE. The shortcut rule kinds a profile stores (DirBlackList, DesktopWhiteList and the others) are missing too. Those names should resolve to the right values so the forms and profile shortcut rules work.

Today ActionType has only Exclusion and Inclusion, plus Exclude and Include as aliases. The RegExpType in BusinessLayer.Common stops at AppSetting, FileExtension, Shortcuts, IniFiles and AppendedFiles. Any form that names a choice differently (Yes/No for an item's incl flag, Move/Copy, the upper-case editor names, FileList, ShortCut, INI_FILE, AppendedIniFileList) cannot map onto these values. ProfileSettingsWrapper's shortcut rule kinds have no counterpart here at all. I'd rather add alias members that equal the existing values than add a translation table in every window, since the enum already uses that pattern for Exclude and Include. The five shortcut kinds go after AppendedFiles so they get new values and nothing already stored changes number.

Aliases have a cost. Enum.GetValues returns each aliased value more than once, GetNames lists every alias, and ToString on an aliased value may give any of its names. RegularExpressionAddEditWrapper builds its lists "one per value", so it has to drop the duplicates. Any code that saves names with ToString and compares them to strings like "Inclusion" still needs a look. Tests should check that parsing each alias gives its intended value, that the old values keep their numbers, and that the distinct value counts are what the dialogs expect.